The annotation method that rescales objects when the plot area changes size (and when Refresh re-places an attached annotation) is named ApplyDrag. Each override names its parameters differently (from/to, zoomFrom/zoomTo, oldPos/newPos, newRes/oldRes), and the base names them in the reverse order from what callers pass. The name and parameters should say plainly that it is a resize, taking the new size first and the old size second, with no change in behaviour.

The collection calls the method with the new plot size first and the stored plot size second. The base class names these oldPos and newPos, but its arithmetic (width times oldPos.X over newPos.X) already treats the first argument as the new size. So the code works, and only the names are wrong. In this label's override, "from" is really the new size and "to" is the old one. The comment about the drag "moving downward" actually means the height is shrinking. The font is scaled by from.Y / to.Y and the old font is saved for RestoreBounds. I will rename the method to ApplyZoom everywhere and call the parameters newSize and oldSize in the base, in every override (balloon, group selection, polygon and this label), and at the call sites, including Refresh's zero-to-zero call. Swapping the arguments to match the old names would also remove the confusion, but it would mean changing every formula. Renaming keeps the behaviour the same by construction.

Here the condition becomes newSize.Y < oldSize.Y and the factor becomes newSize.Y / oldSize.Y. The comment example still holds: 12 points becomes 16 pixels, and a new height of 100 against an old height of 200 gives 8. The Refresh zero-to-zero case makes the base return false, so the font branch and its division are skipped. The existing balloon test needs the new name. It should still show that a shrinking zoom sets a font and that RestoreBounds clears it again.